A smart-URL preview for a YouTube link or a GIPHY clip shows only a static card today. The clip never starts and the play button never becomes usable. Users expect the linked video to play inline, much as it does for other previews. GIPHY .gif or .webp links should also be treated as playable clips and not ignored.

The preview class overrides Load but has no ProcessData of its own, so nothing ever starts a player once the unfurl data arrives. The helper that decides whether a URL is a GIF checks for null or whitespace and then always returns false, so GIPHY links never take a playable path. I am adding a ProcessData override. It calls the base first, resets _isVideoOkayToPlay, and lazily creates the render texture that videoPlayer draws into. It then chooses a branch from SmartUrlBitModel.UnfurlData. A YouTube unfurl goes through youtubePlayer.Play with the unfurl URL. A GIPHY unfurl resolves to an mp4 through TryParseGiphyToVideoUrlFromData and plays in the Unity videoPlayer. I am not decoding the GIF myself, because the mp4 is what the video player can actually handle.

ProcessData can run more than once, so I remove the OnVideoStarted listener before adding it again. That keeps the handler from stacking. The YouTube event probably never fires for the mp4 branch, so I call OnVideoStarted directly there. In the other file, IsURLGif now accepts giphy.com URLs that contain .gif or .webp, and the match is case-insensitive. Tests should check that IsURLGif returns false for a non-GIPHY .gif and true for an uppercase GIPHY .webp. They should also check that running ProcessData twice leaves a single listener, and that unfurl data matching neither branch starts no player.